Entering town asks the server for the wrong reward records. A player who owns the WiFi reward function gets an online-reward info request. A player who owns the online reward function gets a WiFi one. Each function should request its own reward info, so the right gift state shows.

In ActivityManager, after entering the game, the code checks the player's functions with PlayerManager.instance.CheckOwnFunction. For TYPE_WIFI_REWARD it sends GS_PROTO_CASTLE_ONLINE_REWARD_INFO_REQ. For TYPE_ONLINE_REWARD it sends GS_PROTO_CASTLE_WIFI_REWARD_INFO_REQ. The two message ids are crossed. A player with only the online function ends up asking for the WiFi record, so the online gift never gets its info. I swap the two request types so each condition sends its matching request. I keep the conditions and their order as they are. A lookup table keyed by function type would be heavier than this two-case fix needs.

The test should cover a player who owns the online function but not the WiFi one. Entering town should produce the online reward info request (13100 in the test harness), and 13102 should not appear. Capture has to start before the town entry so the request is recorded. The reverse case, WiFi only, probably deserves the same kind of check.